When the survivor swaps places with the crow decoy, the body hides for the duration of the swap, but the outline shells around the model stay visible. They hang in the air by themselves. The whole model, outlines included, should vanish during the swap and all come back together afterwards.

The Infos helper builds the CharacterModel renderer list for an outfit. It skips every renderer whose name ends in "_outline" and forces ShadowCastingMode.On on the rest. Hiding goes through CharacterModel, which probably only toggles the renderers it knows about. So the outline shells are never hidden and stay drawn while the body disappears. I could hide the outlines separately in the swap code, but listing them in the renderer infos is simpler, and anything else that hides the model gets the same fix. Once the outlines are included, forcing shadows on would make the shells cast shadows. Each info should take its default shadow mode from the renderer's own shadowCastingMode instead, and the UnityEngine.Rendering using can go.

In the existing swap test, after the second shift press I'll grab every renderer under the model transform. The test checks that at least one "_outline" renderer is among them, so the check means something, and that none are enabled. After "wait 2" it checks that all are enabled again, naming any that aren't, and then keeps the existing position check.